In the view models that send product statistics and award points, the local variables have misleading or meaningless names. The stored QR code is held in a variable called `uuidBeacon`, and the points objects are called `by` and `o`. Readers have to trace each value back to where it is set to understand it. Rename them to describe what they hold, with no change in behaviour.

In this view model, the value read from `App.StoredQrcode` goes into a local named `uuidBeacon`. When it is null or empty it becomes "NoQRCode", and it is then passed to `SendProductItemStatistic`. Nothing about it is a beacon UUID, so the name misleads anyone reading the statistics path. In the points block, `by` holds an `ActionParametersList` and `o` holds a `Model.MyPoints`. The entry at index 1 of `actionList` is passed to `GeneratePoints`, and neither short name says anything. I'll rename them to `qrCode`, `actionParameters` and `myPoints`. The only other option is to leave them alone and lean on the comments, but the comments already explain the values, and the names should do that themselves.

The same three names appear in the cart view model, where the QR code comes from `App.Current.Properties["Qrcode"]` and index 3 is used. I'll rename them there too so both places read alike. I'll leave `actionPonto` as it is. The empty-to-"NoQRCode" fallback, the `ElementAt` indices and the API arguments must not change. This is a rename only, so there is no new behaviour to test. Existing tests, if any, should still show the same QR value and action reaching the APIs.